The localization library misbehaves when it runs under Mono. If the entry assembly contains a type whose DLL is missing, the lookup for the program's NAMESPACE type fails outright. Translate listeners also receive a null resource table unless the resource manager has been initialized through some other path first. Programs on Mono need to find their translation strings, and listeners need the program's table as a fallback whenever a language is set.

Today GetAssemblyNamespace calls aAssembly.GetTypes() and scans the result for a type named NAMESPACE. Under Mono, if any type in the entry assembly depends on a DLL that is not present, GetTypes throws ReflectionTypeLoadException, and the whole lookup fails before the scan can start. That exception still carries the types that did load in its Types array, so I catch it and search that array. Missing types show up there as nulls, so the loop needs a null check before it reads Name. I prefer this to giving up on the lookup or catching every exception, because the NAMESPACE type usually loads fine and only unrelated types are broken. If NAMESPACE itself fails to load, the existing fallback of "" still applies.

The other problem is in SetLanguage. It raises mTranslateHandler with mResourceManager, but that field is only set in InitializeResourceManager. Until something calls that, listeners receive null. So before raising Translate, I initialize the manager when it is still null. I guard this on Assembly.GetEntryAssembly() being non-null, because an add-in or test host has no entry assembly, and those cases should keep passing null instead of failing. The comment above the ResourceManager construction also needs rewording, since it currently says SetLanguage passes null until initialization has run. Tests should cover three things: an assembly whose GetTypes throws still yields the NAMESPACE namespace, the first SetLanguage hands listeners a non-null manager, and the case with no entry assembly still passes null.